Several agent-composer HTTP handlers and the automata type/key helpers take their success status from the automata run-log cap setting, not from a plain 200 OK. Changing how many run-log entries are kept should never change HTTP status codes or whether a terminal send counts as successful. Separately, the per-agent limits of 128 active and 128 dead-letter awaiting deliveries are written as bare numbers both where they are enforced and where they are reported in the metrics, so the two could drift apart. I want all of these to mean what they say.

Today the delivery-flush handler, `GetAgentEvents` and the clear-events handler all call `Json(ctx.Response, AutomataRunLogCap, ...)`. So do the `ai/history`, `classify` and `classify-state` routes elsewhere. The automata `Type` and `Key` helpers check `status >= AutomataRunLogCap && status < 300`. Those are HTTP 2xx checks, so the constant is probably 200 today. That coincidence is the only thing keeping them right. The message dedup lookup also uses it as its scan window, which is a different quantity again. If someone tunes the run-log cap, API responses start carrying a non-200 status, and a successful paste or key send may read as a failure. This is probably not caught anywhere.

The fix I want is to write 200 directly at every status site and in both 2xx checks. I'm not adding a named HTTP-OK constant. 200 is universally understood, and `status < 300` beside it is already a literal. The dedup scan in the thread lookup becomes a literal 200 window too, with its comment updated to match. That keeps its current reach and stops it following the run-log setting. It could deserve its own name later, but that is out of scope here.

The 128 limits have the opposite problem. `NormalizeAwaitingQueue`-style code computes `activeOverflow` as `active.Count - 128` and `deadOverflow` as `deadLetters.Count - 128`. Meanwhile `AwaitingDeliveryMetrics` separately initialises `ActiveLimit = 128` and `DeadLetterLimit = 128`. Those limits are what clients see as the queue ceiling. I'll introduce two named per-agent limits on `AgentComposerPlugin`, one for active rows and one for dead letters. Both the enforcement code and the metrics defaults will refer to them, so the reported limit is the enforced limit by construction. I'm keeping them as two values rather than one shared constant because the two caps govern different populations and may be tuned independently. Both must stay at 128 so behaviour is unchanged, and the metrics doc comment saying both limits start at 128 stays accurate.

The overflow logic itself does not change, and its ordering needs to keep working. Rows whose state is inflight are excluded from rejection, so the active count can still exceed the limit when many rows are inflight. Unparseable `QueuedAt` values sort as newest and are rejected first. The dead-letter pass runs after overflow rejection, so freshly rejected rows count toward the dead-letter cap. Unparseable timestamps there sort as oldest and are pruned first. None of that depends on the constant's name, but I should double-check I only touched the subtraction.

While I'm in the send path, the local `ai_t` in the terminal-resolution code gets renamed to `targetTerminal`. That includes the comment that mentions it. The name says nothing about its role, which is the terminal chosen by bound id or by unique name. It is a pure rename.

For tests, I'd pin down a few things. The flush, events, clear-events, history, classify and classify-state endpoints should return status 200. The automata `Type`/`Key` helpers should report true for a 200 or 204 from the sender and false for 503. The reported metrics `ActiveLimit` and `DeadLetterLimit` should equal the enforced limits. Normalising a queue with 129 non-inflight active rows should move exactly one row to dead letter. A dead-letter list of 129 should prune exactly the oldest one. I also need to search for any other use of `AutomataRunLogCap` outside run-log sizing.